The custom grid's key handling works, but the code that picks the target cell is hard to follow. The row is computed in one place and then overwritten for Ctrl+Home/End, and the Tab check is spelled out several times. I want it tidied so the target row and column each come from one readable rule, with navigation behaving exactly as it does today. The details-grid tests also repeat the same open, edit, Escape and save sequence.

Right now the method works out `index` from Home/End, Ctrl+Left/Right, Left and Shift+Tab. It then sets `row` to `current.Y`, moving it by one only for Tab when the index runs past either end. After that, a separate branch overwrites `row` for Ctrl+Home (0) and Ctrl+End (`Rows.Count - 1`). The bounds check repeats `key != Keys.Tab` twice, and `tab` is only declared just before `MoveCurrentCellMethod` is invoked. I'll declare `tab` at the top and build `row` as a single conditional. Tab wraps by row, Ctrl+Home goes to 0, Ctrl+End goes to the last row, and everything else stays on `current.Y`. The guard then returns `!tab`. Tab keeps `columns[(index + columns.Count) % columns.Count]` for wrapping. Plain Tab, without Control, never falls into the Ctrl+Home/End arm, so the result matches the current code case for case.

The edge cases I have to keep are these. Tab off the first or last row returns false, so the default handling still runs. A non-Tab key whose target is outside the columns, or is the current cell itself, such as Ctrl+Home at the top-left, returns true and does not move. In the tests, the two Escape-then-save cases duplicate their setup, so I'll pull it into a helper that takes the edit as an `Action<DataGridView>`. The assertions stay as they are, so they keep pinning down the messages and saved details after Enter and Tab.